When the app runs under Mono, pressing a fingerprint capture button on a machine with no scanner attached does not tell the user that the device is missing. The handler fails straight away with a type-loading error, because Mono has no WPF imaging. The same happens on several forms that capture a finger image for the LTI preview. The capture handlers should reach their normal device check and show the usual message. This matters for running the forms, and the automated UI tests, on Mono. On Windows, with a device, the captured image should still appear as it does now.

Each capture path turns the SDK's GDI bitmap into a WPF BitmapSource inline. It calls System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap with fingerprintData.FingerImage.GetHbitmap(), then passes the result to BitmapFromSource and assigns it to Lti.Image. In this file that happens in three places: the plain capture path that sets flagForLTI to "Yes", and two places in the matching path that reads ThirdPartyMaster. Each one declares a BitmapSource local.

The runtime compiles a method as a whole. Any WPF type named anywhere in its body, as a local or a call target, must resolve before the first statement runs. Under Mono those assemblies are missing, so the handler throws on entry, even though the failing line only runs after a successful capture. The device-missing branch never gets a chance to run. So the fix is to get the WPF type references out of the handler bodies, not to change what they do.

I'll move the conversion into one small private method on each form that returns a System.Drawing.Bitmap. The handlers then only assign its result to Lti.Image. That method is compiled only when it is first called, which happens after a real capture, so the handlers load cleanly under Mono. I could load the WPF types through reflection, or add conditional compilation, but both add more machinery than needed. Rewriting the conversion to skip WPF would change behaviour on Windows, and I want output there to stay as it is. BitmapFromSource itself takes a BitmapSource parameter, but it is only reached through the new method, so it doesn't need to change. The using directives only matter at compile time.

The same pattern appears on at least two other forms. The customer one spells out the full System.Windows.Media.Imaging namespace and casts to Image. The other declares secondBitmapSource locals. Each form gets its own copy of the helper, and every inline conversion on it is replaced. A test should run each capture handler under Mono with no device and check that the device-missing message appears rather than an exception.